The client is moving to the Caliburn.Micro 4 release, which changed the screen and conductor lifecycle to an async model. The lessons view model won't compile against it as written. The old synchronous hooks it overrides for activation and item deactivation no longer exist. Neither do the activate, close and publish calls it makes. The view model should build and behave as before on the new version. That means it reloads lessons when activated and restores the window state after a lesson closes. It also keeps auto-navigation and the Back action working.

Today this conductor overrides `OnActivate` to call `ResetCollection`, and `DeactivateItem` to reset the collection and publish `BackToOriginWindowState`. It calls `ActivateItem` for auto-navigation in `LoadLessons` and `TryClose` in `BackAction`. Caliburn.Micro 4 replaces all of these with Task-returning, cancellable equivalents: `OnActivatedAsync`, `DeactivateItemAsync`, `ActivateItemAsync`, `TryCloseAsync` and `PublishOnUIThreadAsync`. So the overrides have to change signature. The bodies stay synchronous, so I return `Task.CompletedTask`. Early exits need the same treatment, including the `LearningCategory == null` guard in `DeactivateItemAsync`.

For the publish at the end of deactivation, I return the task from `PublishOnUIThreadAsync` rather than awaiting it inside an async method. That keeps the method non-async while still letting the caller observe completion. The `ActivateItemAsync` and `TryCloseAsync` calls sit in void methods, and one is inside the lambda in `LoadLessons`. I leave those fire-and-forget instead of cascading async through callers, matching what the sibling recommendation and ticket view models do. Exceptions from those tasks won't surface synchronously any more. That is a behavioural nuance worth keeping in mind.

Caliburn.Micro 4 also introduces its own `ILog` and `LogManager`. With both `Caliburn.Micro` and `ServiceStack.Logging` imported, those names become ambiguous. I add using-aliases pointing at the ServiceStack types and add the `System.Threading` and `System.Threading.Tasks` usings. The `_avoidAutoNavigate` handling stays as is. Deactivation still sets it when the category auto-navigates, and the next load consumes it.

A test should pin down three things. Activation resets the collection. Closing a lesson publishes `BackToOriginWindowState`, except when no category is set. An auto-navigate category opens the first item on load, except immediately after a close.